When a room change (换房) is refused because the chosen target room was taken by another desk in the meantime, the guest correctly stays put and gets "换入的房间状态发生变化,换房失败". But if the passenger control interface is enabled through Passengercontrol.Config, that outside system has already been told the guest moved. It then disagrees with the hotel's own records. A refused room change, including one with no order number, should reach the passenger control not at all. It should only be told about changes that actually go through.

The server-side ChangeRoom builds the order update first. It then checks whether Passengercontrol.Config exists in the current directory, reads Isopen, and runs the passenger control branch, which ends in ChangeItvSystemRoom(originRoom, newroom). Only after that does it reject a blank orderNo. Only then does it search the target room by RoomCode, HotelCode and RoomTypeCode and throw if its RoomStateCode is neither VC nor VD. So the outside notification probably goes out before we know whether the change is allowed. That ordering is the whole bug.

The fix is to move the blank-orderNo check and the target-room state check ahead of the Passengercontrol.Config block, so both refusals throw before anything leaves the server. The conditions and messages stay exactly as they are, and when the search returns no rows the state check is still skipped. I could instead try to undo the notification after a refusal. But there is no reason to notify and then compensate when the validation needs nothing from the notification branch. Moving it is the smaller, clearer change. UpdateUOrder and the rest still run after both the checks and the notification, as today.

The test should pin down the race as the client hits it. Check guests into both the origin and the target rooms. Then read the origin room's RRoom record and call RoomConnect.ChangeRoom toward the occupied target. Meanwhile a Passengercontrol.Config with isopen 1, processtype Feierde and an ipaddress pointing at a local HttpListener on a free loopback port counts incoming requests. The test asserts a FaultException carrying "换入的房间状态发生变化,换房失败" and zero posts. It writes the config under both path spellings the server might use and deletes them afterwards so other tests are unaffected.